When the progress bar's Maximum is 0, the percentage label is computed from a division by zero. The result is infinity or NaN, and it is then cast to int, so the label can show a garbage number. With no steps, the label should simply read 0%.

Right now, after each PerformStep, the label percentage is computed as Value divided by Maximum in double arithmetic. The result is multiplied by 100 and cast to int, so it truncates toward zero: Value 7 of Maximum 9 gives 77. If Maximum is 0, the double division produces infinity or NaN. Casting that to int gives an unspecified value in C#, so the padded label can show a meaningless figure. I want to guard the Maximum == 0 case and return 0 directly. I'm not clamping afterwards or checking for NaN, because the guard is simpler and states the intent. The comment next to it should describe the new behaviour.

The truncation and the leading-space padding stay as they are, so " 5%", " 42%" and "100%" keep similar widths. Other places that compute a percentage the same way probably need a look too. A test should check that Maximum 0 gives 0 and that 7 of 9 still gives 77.